When a page is linked to a field table and the splitting code clears that page's links, the clearing loop never ends. Any batch whose form has a field table can hang OCR pre-put and the one-page-one-form split indefinitely. Pages with table links need to be cleared correctly. The tests should cover this case and fail quickly, not hang, if the bug comes back.

Both link-clearing helpers, one near MakeBatchOnePageOneForm and a ClearPageLinks in another class, loop while Page.LinkedFieldTables.Count is above zero. Inside that loop they call Page.RemoveFieldLink with the table's name. That method removes field links, not table links, so the table link stays and the count never falls. Nobody has noticed because the existing tests for PageOCR.OnPrePutCollections and DualMatch.MakeBatchOnePageOneForm only set up plain fields. The fix is to call RemoveFieldTableLink in both table loops. I considered bounding the loop or catching the stall, but that would only hide the wrong call. The field loop is already correct and stays as it is.

For the tests, I give the plain batch in the PageOCR test, and the 11-page batch in the DualMatch test, a field table "Polozky" linked to a page through the test Batch form helper. That helper probably needs an AddFieldTable method, and the fake page probably has to track table links separately and honour RemoveFieldTableLink, so the test double needs a look. Since the failure mode is an endless loop, I run each call inside Task.Run and assert that Wait(10000) returns true. A regression then fails the test instead of stalling the run. The existing assertions on form names and counts stay unchanged.